On the defence page, two unit methods still throw "not implemented". One is the demon lord's one-time beyond animation. The other is the buff a read book grants. Because of this, reading a book in the book popup, and the flow around it, crash instead of working. Both should behave normally.

Right now `Unit.PlayBeyondAnimation` and `Unit.AddBuff(BookKey)` each throw a NotImplementedException. Any path that reaches them fails, and that includes the book-reading flow that ReadBook and the book popup now support. The book overload gets the simplest fitting body. It looks up the book's `eBuff` through `BData.GetBook` and hands it to an existing `AddBuff` overload that accepts a float amount, with `GC.GetBookReadValue(eKey)` as the amount. An unread book returns 0 from that helper, so it probably adds a zero-stack buff rather than nothing. The value is a float, and C# has no implicit conversion from float to long, so the call cannot bind to the `AddBuff(BuffKey, long, bool)` overload.

For the beyond animation, all I need is to clear `isBeyondAniPlay` so it plays only once. A test should read a book to its end and check that nothing throws, that the read count matches, and that the finishing message box appears.